Across the GdtAnalysis classes, the persistence-loading loops and the cleanup paths for native allocations are full of casts that add nothing. This makes the code noisier and harder to review. I want these spots tidied up with no change in behaviour.

Every LoadObject-style loop reads entries with an explicit (GdtPersistancePair) cast, for example when checking for "EvalTech". The cleanup in the constructors' finally blocks calls Module1.delete((void*)memory, 768ul) when initialization did not finish. In C#, any pointer converts implicitly to void*, so that cast is a no-op. The element casts are no-ops only if the integers, doubles, relatedobjects and features collections are typed as GdtPersistancePair. I need to confirm this holds for every caller; if any of them is still object-typed, removing the cast won't compile.

I'm removing the casts rather than adding a typed helper, because the compiler already does the work. I apply the same cleanup in the sibling classes so they stay consistent. The freeing logic stays the same: the block is still freed only in the not-initialized case, with the same sizes. Tests should confirm that known names still load their values and unknown names are still skipped.